The refund manager screen no longer builds against the current shared model and UI framework. It still uses the old order-type, refund-type, note-type and stock-in status enums, calls binding and query helpers as if they were inherited members, and opens several dialogs by window type. The screen should compile and behave as before: the same menus enabled for the same refund types, notes and tasks saved and listed under the refund order type, and the responsibility, task, service case and gift rule dialogs opening with the same prefilled data. Refund handling depends on this screen.

Today this refund manager control reads refund kinds through REFUND_TYPE (AGREE_RETURN, AGREE_REFUND_NO_RETURN, AGREE_NO_REASON, AGREE_CHANGE_GOODS, INSURED), tags notes and tasks with ORDER_TYPE.REFUND or COMMON_NOTE_TYPE.SALES_REFUND, and checks the stock-in state with REFUND_STOCKIN_STATUS.WAIT_FOR_PROCESS. It calls BindAttach, BindTab and ToQueryParam without a receiver. It opens HeldResponsibleNewWindow, OaTaskAppendHandleWindow, NewServiceCaseWindow and GiftRuleEditWindow through the generic DoModal. Those enums are now replaced by the shared RefundType, OrderTypeConst and RefundStockinStatus. The helpers probably now exist only as extension methods, so they need an explicit this. The screen does not build until every use moves over.

For refund kinds I map each old member to its shared counterpart: AGREE_RETURN to REFUND_TYPE_RETURN_GOODS, AGREE_REFUND_NO_RETURN to REFUND_TYPE_REFUND_NOT_RETURN, AGREE_NO_REASON to REFUND_TYPE_REFUND, AGREE_CHANGE_GOODS to REFUND_TYPE_SWAP_GOODS, and INSURED to REFUND_TYPE_INSURED. This covers the merge check, the popup menu states, the swap-shop check, the insured checks and the change-warehouse path. The stock-in wait becomes RefundStockinStatus.STOCKIN_STATUS_WAIT. The order type used for tasks, responsibility and the bottom-tab task and note lists becomes OrderTypeConst.SALES_RETURN. The note editor moves from COMMON_NOTE_TYPE.SALES_REFUND to the same constant, so a note is written under the type that setting.CommonNote.queryByOrder reads back. I still need to confirm that each new value equals the old number, because stored refunds, tasks and notes keep the numbers they were saved with. One mismatch would quietly enable the wrong menu items or hide existing notes.

REFUND_STATUS, NEW_TRADE_SOURCE, WAREHOUSE_TYPE and TASK_OBJECT_TYPE stay in this file unchanged. A new model file defines them, and some of those entries build on RefundStatus and RefundCreateFrom. So the status comparisons, the FENXIAO and STALL source checks and the quality and defect warehouse check keep their spelling. The hardcoded stockin_status > 1 in the chg_warehouse condition also stays as it is.

For the four dialogs I could reference each window and its params class directly, which is what the generic form implies. These windows are probably no longer reachable from this control, so I open them by class name with DoModal(className:, initParams:) and pass the same params objects. OaTaskAppendHandleParams probably has no usable type here either. I replace it with a dictionary keyed "TaskId" and "ResponsibleId", and I must check that the window reads exactly those keys. NewServiceCaseWindow is checked against 1 and GiftRuleEditWindow against 1, so the name-based call must still return the dialog result the same way. ExcelColumnImportWindow stays on the generic call, since sibling screens still use that form.

Other screens need the same treatment. The repair list moves its notes to OrderTypeConst.SALES_REPAIR and compares to Window.IDOK. The logistics screen adds the params type to its ExcelColumnImportWindow call. Another screen drops a using static on HTMLayout, and another reads its config through DB.Cfg. The repair list and the logistics screen each get this.ToQueryParam where they build their query.

A test should check menu enablement for each refund type and status pair, above all mnu_stop_wait_split, mnu_attach_pre_stockin, chg_warehouse and chg_type_warehouse. It should check that merge refuses types outside the three allowed and that an insured refund is blocked from the warehouse change. It should also check that a note or task created from a refund shows up in the bottom tabs, and that each dialog opens with its fields prefilled, especially the append-handle dialog with its task and responsible ids.